Setting an element of the multi-dimensional reference collection through its indexers sizes the backing storage wrongly. On a fresh collection, setting index 0 fails instead of creating storage that holds it. On an existing array, an index one past the end is not caught by the resize check. Clearing with a removal callback should also run the callback only for slots that actually hold a reference and skip empty ones.

Every setter (the one-, two- and three-index forms and the params-array form) passes the raw indices straight to EnsureSize. From the comment and the resize behaviour, EnsureSize takes sizes per dimension, not positions. So a setter at index 0 on an empty collection asks for a size of 0. On an existing array, an index equal to the current length looks like "not larger" and gets through. Then SetElementInternal writes out of range instead of Resize throwing. The fix is to pass index + 1 for each dimension. For the indices-array setter I use Select(i => i + 1).ToArray(). That needs System.Linq in scope, which I still need to check. I keep the original indices array for SetElementInternal. Indices below the current size still pass, as the comment says.

In the clear path, the callback currently goes through ForEach. That probably visits every slot, empty ones included, and resolves them through the model. I would rather iterate the live id array myself, skip ids equal to 0, and call model.Get<TInterface>(id) only for real references. The callbacks must still run before array is set to null. Tests should cover three cases: setting index 0 (and (0,0), (0,0,0)) on a fresh collection creates storage and stores the value. Setting exactly at the current length, or with a different rank, throws from Resize. Clearing a partly filled collection calls afterRemoveAction once per occupied slot only.